In the achievement check methods (searchAchieveRank, searchAchieveEnemyNum, searchAchieveCoin, searchAchieveComposition), each value read from PlayerPrefs goes into a single-letter local such as r, e or c. The coin and composition checks both use c for different quantities, so a reader has to look back at the DataKey constant to know what is being compared. Give these locals names that say what they hold. This is for readability only. Every method must return exactly what it returns now for the same stored data.

Each of these search methods reads one integer from PlayerPrefs under a DataKey constant. It then returns true when alData.AchieveNum is less than or equal to that value. The reads are of the player rank, the achieved enemy count, the player coin total and the composition count. The values are held in locals named r, e, c and c again. Reusing c for both coins and compositions is the worst case, because the two methods look the same at a glance but measure different things.

I plan to rename only the locals, to rank, enemyNum, coin and compositionNum. Those names follow the DataKey suffixes they come from. I am not pulling the repeated read-and-compare into a shared helper that takes a key. That would change the structure and widen the review. The request is only about names, and keeping each method's body the same makes the rename easy to check. The keys, the <= comparison and the true return path all stay exactly as they are. Whatever each method does after the if, which I only partly see, I am not touching.

The names are locals, so no other code can refer to them and nothing outside this class needs to change. I should still check the other search methods between these hunks for any more single-letter locals, so the class ends up consistent. I also need to avoid a name that shadows a field on the class. Any test only needs to confirm that the results stay the same. With stored values just below, equal to and above AchieveNum, each method should return false, true and true, as it does now.